The skills record controller still refers to the company's libraries under the old MKM namespaces. The shared domain and data libraries now live under SYNEMEX, and the rest of the SkillsRecord project (the application class, the results view models, the other controllers) already uses those names. While this controller keeps the old names, the project cannot build against the renamed libraries. Please bring the controller onto the SYNEMEX namespaces so the project builds again. Its behaviour should not change: the same user lookups, organisation and team providers, database connection and evidence context.

The controller opens with a block of imports from MKM: Courses, Data, Database DAO teams models, Evidence, Library domain, a Library domain Hierarchy namespace, and a long run of PDL namespaces covering competency assessment, evidence manager, input/output, job roles, organisations, payments, skills record, training manager and users, plus Person. It also aliases User to MKM.PDL.Users.Domain.User. The surrounding files now import the same areas from SYNEMEX, for example SYNEMEX.PDL.Users.Domain and SYNEMEX.PDL.SkillsRecord.Domain.OrganisationProviders. So the cause is plain: this file was left on the old root namespace, and none of its MKM references resolve any more.

Besides the imports, several places spell out full MKM type names. GetFrameworkViewModel takes an MKM.Database.DAO.Components.FrameworkManager.Models.FrameworkTemplate. Two search paths and the org-membership check call MKM.PDL.Users.Domain.User.GetByUserName or GetById. The user query opens its connection through MKM.Library.DAO.MsSQL.AbstractDatabaseUtils.CreateOpenConnection("defaultDatabase"). The evidence library region declares and creates an MKM.PDL.EvidenceManager.Dao.EvidenceManagerContext. Each of these needs its root segment changed to SYNEMEX and nothing else.

I am keeping those references fully qualified rather than trimming them to short names. Inside a controller, a bare User means the controller's User property, the principal whose Identity.Name these methods read, so the User alias does not apply there. The full name is what reaches the domain type. The new application class does the same in Application_PostAuthenticateRequest, calling SYNEMEX.PDL.Users.Domain.User.GetByUserName in full. For the FrameworkManager models, DAO.MsSQL and EvidenceManager context types, the full names also avoid adding imports that could create new ambiguities. I am also keeping the User alias, retargeted to SYNEMEX.PDL.Users.Domain.User, and the UserViewModel alias as it is, since other code in the file probably depends on both.

One import does not carry over. I am dropping the Library.Domain Hierarchy import rather than renaming it. I believe nothing in this file uses it, so it has no SYNEMEX counterpart to map to. That still needs checking against the file's use of hierarchy types, and the compiler will report any type that goes missing. The other MKM imports map one to one onto SYNEMEX, in the same order. The SkillsRecord and TrainingManager imports are project-local and stay untouched.

Outside this file, other files are moving in the same direction, and some already import from SYNEMEX. After this one is done, the whole solution still needs a search for any leftover MKM reference in code, views or configuration, because views and config would only fail at runtime. The embedded SQL text, the "defaultDatabase" connection name and the logic of the search and org-membership methods stay exactly as they are. This is a naming change only.

As a check, the project has to compile with no MKM reference left. A light test should pin down the lookup paths. A request from a signed-in user should still resolve that user through GetByUserName by identity name, and the organisations and teams lists built from that user should stay the same. The org-membership check should still load the user by id and return the same answer for a user inside and outside the admin's organisation. It is also worth confirming that the evidence manager context can be created and that the raw SQL search still opens its connection through the renamed database utilities.